The data source code does not compile. Several call sites pass logging modes, a log category and a log type by names that the enums do not define: a "silent authentication" mode, a "debug" mode, and "word" and "never" modes. Calls that should log nothing have no valid mode to use. The code needs to build again, and each call should keep the logging behaviour it was clearly meant to have.

`ExecuteActionLogMode` defines only `LogSilent` and `LogDebug`. In this file, `Update` is called with `SilentAuthentication`, and `LogException` compares against `SilentAuthentication` and `Debug`. Those map directly onto `LogSilent`, which goes to `LogSilentErrorWithoutErrorHandling`, and `LogDebug`, which goes to `LogDebug(ex, true, true)`, so I just rename them. Elsewhere, callers pass `Word` and `Never`. These clearly mean "don't log", and there is no such member. I'm adding a `None` member instead of forcing those calls onto `LogSilent`, because that would start writing silent error-log entries for calls that were meant to be quiet. In `LogException`, `None` matches neither branch, so `logError` stays false. I still need to check what the rest of that method does with a false flag. The Azure login failure uses `LogMessageCategory.Authentication`, which is probably not a defined member, so I'm switching it to `Login`. In another file, `LogMessageType.Information` probably needs to become `Info` for the same reason.

Once the names are fixed, the build is the main check. A focused test should confirm that a failure under `LogSilent` reaches the silent error log, that one under `LogDebug` reaches the debug log, and that one under `None` reaches neither of those.